The client base library still sits under the old Dradario.Bribera product namespace, even though the product is now Isupos. Code for orders, the central API model and file caching should live under Dradario.Isupos. That keeps the new name consistent across the codebase. Translation stays where it is.

This file defines CloseCentralV2OrderResponse in Dradario.Bribera.Client.Base. It imports the central API model, the v2 order data, Modules and the ServeItFileCache module, all under the Bribera prefix. Those namespaces are moving to Dradario.Isupos.*, so the usings and the namespace declaration have to follow, or the references stop resolving. Dradario.Bribera.Translation has not moved, and the TranslationManager alias still points at Dradario.Bribera.Translation.Manager. I leave that line and the alias alone rather than renaming by blind search-and-replace.

Every file in the library has to be renamed together, including fully qualified references such as Dradario.Bribera.CentralAPI.Util. Some other files use a Translation alias to Dradario.Bribera.Translation. Since Translation is no longer a segment under the enclosing namespace, a bare Translation reference may now resolve differently. I still need to check whether this file's references resolve cleanly. A full build is the real test. Beyond that, anything serialized by type name, such as XML includes, probably needs a look for name-dependent behaviour.